The stage select map test scene has no hidden sushi coins, so nothing checks the coin flow from end to end. I want a test where a joined player stands at a hidden coin and presses Submit. It should check that the player's coin count rises by one of the coin's amounts and that the coin counter reports the gain. The coin's trigger should stop working, the coin should be saved as taken for its world, and a map opened after loading that save should not offer the coin again. This is a player-visible reward that is persisted, so a regression would silently cost players coins or let them farm them.

The scene builder in this test file wires a StageSelectMap, a map player made from Prefabs.Create, a player generator, bindings, and the page containers. The map player has a NavMeshAgent and a Rigidbody but no collider and no tag. Nothing in the scene represents a hidden coin. A player walking over a coin spot therefore triggers nothing, and the coin, the counter and the save path for taken coins are never exercised.

To make a coin pickable, the player probably has to enter the coin's trigger and be recognised as a player. So I give the map player a CapsuleCollider and set its tag to "Player". I am inferring that the coin filters on that tag. That needs a look in HiddenSushiCoin before I rely on it. If the check uses a component rather than the tag, the tag does no harm.

For the coin itself, I add a HiddenSushiCoinPresenter child under the root with a single HiddenSushiCoinSpawnPoint at (5, 0, 0), which keeps it away from the panels. I fill its hiddenSushiCoinPrefab field with an AssetReferenceGameObject keyed by the prefab's name, the same way the map player's model is loaded by its address. I build the prefab in a CoinPrefab helper so the fields mirror the real prefab: a trigger SphereCollider, a ParticleSystem for the sparkle, a CoinModel child holding a DOTweenAnimation, and a DisappearEffect child that starts inactive. A real prefab asset would tie the test to project content, and the rest of the file already assembles objects by hand, so building it in code fits.

The test follows the existing ShowMap pattern. It shows the map and lets it settle for 300 frames, then presses and releases South to join a player. It finds the spawned coin and moves the player there through IStageSelectMapPlayerSetter.SetPosition rather than driving the NavMeshAgent, which would be slow and fragile. After a few frames I subscribe to OnAddCoin on IStageSelectSushiCoinCounterObserver and press South again. Subscribing only after the move matters, so that any entry or join event cannot slip into the list.

The assertions pin the observable results. The holder's count is one of 10, 20, 50 or 100. The counter emitted exactly one (0, coins) pair. The coin's SphereCollider is disabled. Because the amount is random, I check membership in the set and then reuse the actual value in the counter check.

Persistence is the part most likely to break quietly. I capture HiddenSushiCoinAcquiredSaveData as JSON from OnBeforeSaveGameData, wait out Busying, save, and expect {"worldNo":1,"acquiredIds":[0]}. Then I load, unload "Map1" through IGameFlowService, show the map again, and assert that the new coin's collider is disabled. The waits on Busying before Save and Load guard against refusals while an earlier operation is still running. The remaining edge case is that FindObjectOfType could return a stale coin from the old scene. Unloading Map1 first should prevent that, but I need to confirm the coin lives in that scene.